The breeding report selection dialog cannot open the parameters of the report the user has picked. There is no way to see or adjust a report's parameters from the dialog before confirming it, so users have to accept the defaults or leave the flow. The parameters button on the dialog should open the parameter form for the currently chosen report. That form should be pre-filled with the report's id and name, the production unit, the functionality and the report's parameter details. This lets users tune a report in the same place where they choose it.

The module currently exposes only the Close event and the sow-id handling for the current item. Nothing backs the parameters button (xParameter), so it has no behaviour. The current item, a UISelectBreedingReportView, already carries ReportId, ProductionUnitId and Functionality. Elsewhere, the report lookup on the form is being restricted to the current functionality, and the manager now sets up BreederIds even when no sows are passed. That means the dialog has a consistent settings object to work from.

I'll add a view command property, ParameterCommandProperty, exposed as ParameterCommand, so the button can bind to it the way other commands in this framework do. Putting logic in a click handler on the view would not fit that pattern. When the command executes, it takes the current settings and loads the chosen report through ReportDataProvider, obtained with InstanceFor on the entity view. It then builds a UISelectBreedingReportParameter and shows it with SelectBreedingReportParameterFormProxy.Instance.ShowDialog. The report must be reloaded because the settings hold only an id, while the form also needs the report's Name and ReportParameterDetail. This requires the Common.Reports, PropertyDescription and Input namespaces.

The main edge case is that no report is chosen yet, or the lookup returns nothing. If LoadReport gives null, the command does nothing rather than open an empty form. I need to check how LoadReport behaves with an empty or default ReportId. I also rely on Functionality being set, because its Id is read directly. A test should pin down that executing the command with a valid report opens the form with ReportId, ReportName, ProductionUnitId, ReportFunctionalityId and ReportParameterDetail taken from the report and the settings. It should also confirm that no dialog opens when the report cannot be loaded.